The pitch-detection helper and the channel-adding helper in the RalriTorGame partial carry small bits of noise. One is a single-use local. The other is a fully namespace-qualified catalogue reference that the file does not need. They should read as plainly as the rest of the codebase, in line with the tidy-up going on elsewhere, with no change in behaviour.

The pitch estimator finds the best lag, climbs to the local peak, and copies score[best] into a bestScore local. That local is used exactly once, in the null-or-MIDI-note return. Reading score[best] directly gives the same value, because best is not touched after the loop. The threshold of 0.5 and the formula of 69 + 12·log2(rate / best / 440) stay as they are. AddChannel reaches the catalogue as Selbevex.Core.InstrumentCatalog. Other files in this cleanup drop qualifiers like System.Math, System.IO.MemoryStream and Microsoft.Xna.Framework.Color, so I am doing the same here and writing plain InstrumentCatalog.

The one risk is that the short name does not resolve, or resolves to the wrong type. I need to confirm that a using directive for Selbevex.Core (probably global or file-level) is in scope for this partial. I also need to confirm that no other InstrumentCatalog type is visible there. If both hold, the build confirms the change, and existing pitch and channel tests should pass unchanged. No new test is needed.